The box plot task's scheme option has no test that it produces the right GOPTIONS code. The scheme picked in the scheme list should set colours and code that match that scheme, including the 9.1 schemes whose options are named "9.1" plus the scheme name. An unknown name should fall back to the default scheme. A test should guard this so a regression in the name mapping is caught.

The existing tests in this class feed property values into Run and check whether a piece of code is present. They never exercise the scheme change handler on the model. BoxPlotGraphModel's Scheme_Changed probably reads the selected option's name from the PropScheme list and maps it to a ChartScheme.EChartScheme. It then stores the result of ChartScheme.GetGARRETRACode in SchemeCode. How the mapping treats the "9.1" prefix and unknown names still needs a look. I want a test that pins that mapping down directly.

I'll write a theory that builds a model and a PropertyOptionList named "PropScheme", adds one option, and selects it. It then calls Scheme_Changed with a StateChangedEventArgs for the list. The cases are a plain name (SPRING), a 9.1 name ("9.1BRIGHT" should give GARRETRA_Enterprise_Guide_9_1_Bright), and "NOSUCH", which should give GarretraDefault. I compare SchemeCode against GetGARRETRACode for the expected scheme with "\r\n" as the line break. Comparing against the helper's own output would pass even if the helper were empty, so I also assert that the code starts with a GOPTIONS COLORS statement built from GetColorCodes. The test needs usings for the BaseGraph and TaskSDK namespaces.